Several spots in the credit-control code cast values to types they already have: the document's CreditRequired is read through an ICreditControl cast, and the grouped document ids are cast to Guid before being collected. The casts add noise and compiler warnings and hint at a type mismatch that does not exist. I want them gone with no change in behaviour.

The constructor reads CreditRequired by casting doc to ICreditControl, although the parameter's own type probably already exposes that member, so the cast is redundant. In the sales-order and delivery-order outstanding calculations, itemGroupings is built from tuples whose first item is a document id. Each id is then cast to Guid before AddRange puts it into inTransactionSOId or inTransactionDocList. If Item1 is already a Guid, that cast does nothing.

I mean to drop these casts and leave everything else as it is. CreditRequired is still taken once, at construction, and the exceeded amounts still come from it. The grouping and the Math.Min logic stay as they are. I have to confirm that doc's declared type really has CreditRequired, and that the explicit cast is not choosing a differently typed implementation. I also have to confirm that Item1 is typed Guid and not object or Guid?. If it were nullable, removing the cast would change the element type and the code would not compile. The compiler will catch either mistake. Existing credit-check tests should pass unchanged. The controller has the same redundant NonPersistentCollectionSource cast on a collection that already has that type, so I remove it there too.